Many input controls in the main window have no name. Text boxes, a slider and a combo box are added bare, so sighted users see an empty field with no words saying what goes in it. Screen readers announce them only as "edit" or "slider". Two check boxes and two expanders likewise show no text. Every field needs visible words next to it that say what it is for, and a screen reader should read those same words as the field's name. The setup word-check boxes should be named by the line that says which word is asked.

Right now the window is built in code, and most inputs go in through Add(into, control). That puts the control in the panel and nothing else. Search, Draft, the profile name box, DeviceCode, KeepDays, MeantFor, Address, AcceptCode, the naming box in details, PersonName, the device name box, RecoverInvitation, AnotherInvitation, ChatSizeSlider and LostWhen all come out unlabelled. DeviceAdmin and HostsOnly are CheckBoxes with no Content. DeviceAdvanced and ConnectionPart are Expanders with no Header. So nothing on screen tells the user what these are, and UI Automation has no Name to report.

I could set AutomationProperties.Name on each control. That fixes the screen reader and leaves sighted users with the same blank boxes. I want one text that serves both, so the fix is visible words placed before the control and linked with AutomationProperties.SetLabeledBy. The call sites are already uniform Add calls, so I'll write a small generic helper, Labelled<T>(Panel, string, T) where T is a FrameworkElement. It adds a wrapping TextBlock, then the control, and returns the control. Because it returns T, it drops into the existing chains: Steps(...), While(...), .KeyDown +=, and the later Children[^1] casts. That last point matters. The profile and naming boxes are found again as Children[^1], and since the label goes in first and the control last, the control is still the final child.

The tricky edge is visibility. Many of these controls are shown or hidden later by Steps or While, which work on the returned control, not on the label. A label left behind would float with nothing under it. So I'll bind the label's Visibility to the control's Visibility, with the control as the binding Source. Then whatever Steps or While does to the control, the label follows. That needs a look. If Steps or While hide things some other way, for example through IsEnabled or by removing them, the binding won't follow, though I expect they set Visibility. ChatSizeSlider has an object initialiser, and it should still pass through the generic helper without trouble.

The check boxes get Content text and the expanders get Header text, since those controls supply their own accessible names. DeviceAt sits inside DeviceAdvanced, so I'll label it by the expander itself. In setup, FirstWord and SecondWord already follow bound lines, FirstAsked and SecondAsked, which say which word is asked. I'll keep the TextBlocks that Shown returns and point SetLabeledBy at them rather than adding a second, static label. For MeantFor, RecoverInvitation and AnotherInvitation I'll reuse existing strings, Simplified.MeantFor, Recovery.AskingHow and Recovery.AnotherHow. This presumes they are plain strings that work as prompts, which I should confirm. ChatNotify stays as it is here.

Nothing outside this file should need to change, because every field keeps its name and type. Any code that indexes panel children by position beyond Children[^1] would now be off by one, so I should search for that.

A test should build the window and check three things. First, each of these controls has a non-empty automation name through its LabeledBy peer. Second, for a Steps or While control, hiding the control also hides its label. Third, Children[^1] in PartProfile and in details is still the TextBox.